The trip mine shooter's coroutines take their run identifier under a parameter named inGrenadeCoroutineID. That name looks carried over from grenade code. It is compared against m_TripMineCoroutineID, so a reader has to stop and check whether a grenade ID is really involved. Similar naming slips exist elsewhere, such as an HP-change coroutine whose name has the letters swapped. The names should say what the values are, so the cancellation logic reads plainly and is easy to keep up. Behaviour must not change.

In TripMineShooter, HandleTripMineUsability receives an ID and then loops until either m_NextAllowedFireTime has passed or m_TripMineCoroutineID no longer matches that ID. If the IDs no longer match, it stops with yield break. Otherwise it starts HandleWallDetection with the same ID, and that coroutine keeps running while the IDs match and camera_tr is not null. The parameter in both coroutines is called inGrenadeCoroutineID, yet the only field it is ever compared with is m_TripMineCoroutineID. The name is simply wrong for this class. Nothing is broken at runtime, but the mismatch invites confusion about which counter is meant to supersede a run.

I am renaming the parameter to inTripMineCoroutineID in both coroutines and at every use. That covers the while conditions, the yield-break check, and the argument passed to HandleWallDetection. The parameter is local to each method, so callers are unaffected. Callers pass the value by position, so their calls compile unchanged, though I still want to look over the calls that start HandleTripMineUsability. I am leaving the field name alone, since it is already correct. I am not restructuring the supersession scheme either. Renaming is enough and keeps the change free of risk.

The same clean-up takes in the HP-change action, renaming HandlePHChange to HandleHPChange at its definition and its one StartCoroutine call. That method is private to its class, so I will search to confirm nothing else refers to it by name. No test should change. Building cleanly and checking that the mine still cancels on re-enable should be enough, because the logic is the same.